User passwords are currently stored with reversible, deterministic encryption whose key lives in the source, so identical passwords produce identical stored values. Passwords should be kept only as salted hashes. The login and password-change test must keep passing once stored values change format.

The password-change test seeds a user straight into N47_User through SQL. Its u_pass column holds the old encrypted hex value, and the test then logs in as "pwduser" with "admin". Login is changing. It will no longer match an encrypted password in the WHERE clause. Instead it selects rows by u_user and calls VerifyPassword on each stored value. VerifyPassword reads the stored string as Base64 and rejects anything that does not decode to 48 bytes. The old hex value will not pass that check, so the seeded login would fail before the password change is ever exercised.

I will replace the seeded value with a fixed Base64 string that HashPassword produced for "admin". It holds a 16-byte salt followed by a 32-byte PBKDF2 result. A constant keeps the seed independent of the site assembly, which the test project probably does not reference. The rest of the test stays as it is. A wrong old password must still return state -1, and the new name and password must log in afterwards. That confirms UpdatePassword now stores a hash that Login verifies.